The date and enum types used by the ISAM layer now live in a shared contracts namespace with one naming scheme (JJJJMM, JJMM, Century19Xx, Unknown and so on). The GARRITRO field definition still uses the old member names for date formats, century types and the COBOL binary base type, so it no longer lines up with the shared enums. Field definitions should keep sorting columns into Date, Int64 or Binary and reporting integer places as before, using the shared names.

The field definition derives two things from the COBOL metadata. One is the integer places: zero for dates, and otherwise the stored size, but only for numeric pictures. The other is the DbType. For a numeric picture it returns Date unless the width is 2, the century type is the simple-century one, or the format is one of a set of non-date layouts. After that check, a simple-century field is still treated as a date even when it is two digits wide. Apart from None, Pic9 and Pic9Comp3, every date, century and picture member it compares against is an old name. Now that IsamDate and its enums come from the contracts namespace, and other callers already use TTMMJJJJ, MMJJ, None, Unknown and DateDel, this file has to follow.

I am mapping each old member to its shared counterpart and leaving the logic unchanged. The simple-century type becomes Century19Xx. The year-month layouts become JJJJMM and JJMM. Comp6 and YYYYMMDD_7 both become Unknown, so that comparison now appears twice. This is redundant but harmless, and probably worth tidying up. The binary picture check in the integer-places getter becomes CobolBaseDataTypes.Binary. I need to confirm that Binary really is the numeric binary picture in the shared enum, because the DbType switch maps Binary to DbType.Binary. I also need to check that no other member should now fall into the non-date set.

Tests should pin down the following. A two-digit Century19Xx field yields Date. Two-digit fields of other century types yield Int64, and so do JJMM, JJJJMM, None and Unknown. A field in a full layout such as TTMMJJJJ yields Date. Integer places stay zero for dates and for text fields, and equal the size for Pic9, Pic9Comp3 and Binary.